Loading a CF-e and other records whose date and time sit in separate columns fails, or returns the wrong date, when the machine runs under a culture that does not read dates day first. These timestamps should load correctly whatever regional settings the PDV or server uses.

Right now `cfe.DataHora` is built by parsing `dr["data"]`, formatting it as "dd/MM/yyyy", appending `dr["hora"]` formatted as "HH:mm:ss", and then calling `DateTime.Parse` on the joined text under the current culture. That only works where the culture reads day first. Under a month-first culture, 05/03 turns into 3 May. A day above 12 then throws a FormatException. The same round trip appears in the cancelamento, NFC-e, fluxo de caixa, sincronismo financeiro, email and sistema repositories.

I'll keep the structure and change the intermediate format to "yyyy-MM-dd", since `DateTime.Parse` reads that order the same in any culture. Switching to `ParseExact` with `CultureInfo.InvariantCulture`, or combining `.Date` with the time of day, would be cleaner. But that means touching the inner parses of the raw column text too, which still follow the current culture. Those probably need a look separately. A test should load a row with a day above 12 under en-US and under pt-BR and get the same DataHora.